The ragdoll ray explosion step hard-codes its default push strength as the literal 27, and the ray push step repeats that same literal. Tuning the ragdoll feel means hunting down scattered magic numbers. The default should come from one shared game configuration value instead.

Right now StepNodeRenderer3DModelRagdollRayExplosion takes an optional strength parameter that defaults to the literal 27f, and StepNodeRenderer3DModelRagdollRayPush has the same literal. Nothing ties the two together, so changing one leaves the other behind. I'm moving tuning values into GameConfig in Mechanicus.Config, which also covers the 10-second auto-skip in the wait step. So here I point the default at a shared ragdoll push strength constant and add the using directive.

C# optional parameter defaults must be compile-time constants, so the GameConfig member has to be a const float, not a static readonly field. Default values are baked into call sites at compile time, so callers are probably all rebuilt together anyway. The XML doc still says "the default strength is 27". That stays true only while the constant equals 27, so the value must keep 27 for behaviour to stay the same. A test could build the step without a strength and check that it uses that value.